The constructor that looks up EnvMan.SetTargetWind through reflection stores the resolved type in a local that is used only once, which adds noise to an already dense setup block. I want that lookup tidied into a single expression, with exactly the same behaviour when the method or type is missing.

Right now the constructor calls api.Type("EnvMan"), keeps the result in a local named type, and on the next statement calls type?.GetMethod("SetTargetWind", ...) with instance, public and non-public binding flags and a Vector3, float parameter list. The local probably serves no other purpose, though I still need to confirm that nothing later in the constructor reads it before I drop it. The null-conditional is the part that matters. If api.Type returns null, setTarget must still end up null, so the existing guard throws MissingMethodException("EnvMan.SetTargetWind(Vector3, Single)") and does not throw a NullReferenceException.

I will chain the ?. directly onto api.Type("EnvMan") rather than splitting the lookup some other way. That keeps the binding flags, the parameter array, the void return check and the try block exactly as they are. Nothing outside this statement has to change. A test should cover both cases. When the EnvMan type is absent, the constructor should still fail through the MissingMethodException path with the same message. When the type and method are present, setTarget should resolve to the void-returning overload that takes Vector3 and float.